The battle character controller still uses an unclearly named type for its unit property, and its abnormal-status checks compare against a sentinel value that the rest of the battle code no longer uses. Other battle files now use the unified unit type and treat NONE as "no status". This controller should do the same, so that it compiles with them and repositions the continuous, temporary and gas status effects correctly.

Battle2ControlChara exposes a private m_unit property that returns m_charaData.unit, but it declares the type as ijijjiiijijijiji. The other battle code now uses BattleUnit for the current unit and for units looked up by engine index. So m_unit should be declared as BattleUnit, which is probably what m_charaData.unit now returns. The getter body stays as it is. I don't expect callers inside the class to need changes, but I still need to check that member accesses on m_unit resolve on BattleUnit.

In the abnormal-effect update, when the saved flags equal the current ones, each of StatusContinuous, StatusTemporary and StatusGas is compared against MLConstantEnum.STATUS_ABNORMAL.EMP before its effect is looked up in ef_bs and moved to m_transform.position. Elsewhere the "no status" value is STATUS_ABNORMAL.NONE, including for gas, which the target-select code now compares against STATUS_ABNORMAL.NONE instead of a separate gas enum. I'll switch all three checks to NONE. The ContainsKey guard stays, so a status with no registered effect is still skipped. Other references to EMP, or to the old unit type, in files not covered here still need a look. A test should check two things. With identical flags and a real status, the matching effect object follows the character's position. With every status at NONE, nothing is looked up.